The overload calculators build `DimensioningResultsOverload` with arguments bound to the constructor's parameter names. Because those names are being reworked, the calls stop compiling. The calculators must keep passing the same values without depending on how the constructor's parameters are named.

Today `OverloadCalculatorSinamicsModel1` builds its result from five named arguments: `utilisation` is peakValue * 100, `maximumUtilisation` is 100, then the time until overload, the cycle count until overload and `accumulatorConsumptionIsActive`. `OverloadCalculatorMiControl` does the same and also passes `absoluteUtilisationAmount`. Each call binds to a parameter name, so renaming a constructor parameter breaks every call site. I could rename the arguments at each site to match the new names, but that keeps the coupling. Passing the values by position removes it. The cost is that order now matters, so I need to check that the constructor's parameter order matches the order these calls already use.

The risk is a silent swap. `timeInSecUntilOverload` and `cycleCountUntilOverload` sit next to each other and may have compatible numeric types, so a reordered constructor would probably still compile but give wrong values. The Sinamics call leaves out the sixth argument and relies on its default, which needs a look as well. A test should run each calculator and assert every field of the result: utilisation, maximum utilisation of 100, accumulation time, repetitions, the consumption flag and, for MiControl, the absolute amount.